The code that mirrors a user's mall accounts into the site-ID table is meant to leave an existing product-database site-ID row alone in admin mode. Today that check looks at the wrong program DB type, so the skip does not happen for the accounts it is meant for. The file also keeps its own SQL-escaping helper, which duplicates one in the product code and behaves differently on null. It imports namespaces it no longer needs. Callers of the OK-only notice must pass a force flag they rarely care about.

In the site-ID sync, the second try block sets isSync and, when Program.adminMode holds and User.ProgramDBType equals ProgramDBTypes.None, counts existing rows for the user in AppData.TB_SiteID before deciding whether to sync. The case that should trigger the skip is probably the client program DB type, so I will test against ProgramDBTypes.CLIENT instead. The comment above still says "no program DB type" and probably needs rewording to match. A test should pin down that an admin-mode CLIENT user who already has a row in the product database does not get that row rewritten, and that other users still sync.

This file has a private EscapeSqlValue that lets null through as null, while ProdProcess has its own copy that turns null into an empty string first. Two helpers with the same name and different null handling invite mistakes, and ProdProcess is dropping its copy too. So I will remove this one and let the existing call sites, such as the count query on User.UserID, use one shared helper. I still need to check where that helper lives, that it is reachable from here, and which null behaviour it has. In the count query, a null value builds the same SQL as an empty string, since string.Format writes null as empty.

DoConfirmOnlyOK gets a default of false for Force, so existing four-argument calls keep working and new callers can leave it out. I will also drop the using lines for edtFTPnet and AmIBuggyAlarm and the CC alias for clipboardCrawlForm. Before building, I need to confirm nothing in the file still refers to them.